The DTE automation wrapper for project items no longer compiles against the current project-system API. Opening an item in a window, reporting its file name, and reporting its kind still use member names that the project and file types no longer provide. This breaks EnvDTE clients and macros that open project items, read FileNames, or check Kind. The wanted outcome is for these three operations to behave exactly as before on top of the current API.

Today `Open` casts the containing project's object to `ProjectNode`. It asks `ProjectItemOpenHandler` to open the file, passing a `HierarchyNode2` built from `GetIDFromFile`, the path from `GetFilePath()`, the primary logical view, and the view GUID parsed from `ViewKind`. `get_FileNames` returns `GetFilePath().FullPath`, and `Kind` returns `GetKind().ToString()`. These calls now target renamed members. Item lookup is `GetItemId`, the canonical path is `GetCanonicalName().Path`, the item type is `GetItemType`, and opening goes through `documentTracker.OpenDocument` with an `ItemOpener.WindowShowMode` instead of `LogicalViews`. `ProjectItemsCollection.Kind` needs the same `GetItemType` update.

I keep this a straight rename rather than adding a compatibility layer, because nothing about the behaviour is meant to change. The one point that is not purely mechanical is the show mode. `WindowShowMode.Activate` is probably the closest match to opening the primary view, but that needs a check. A test should open an item through DTE and confirm the window is activated and the requested view GUID is honoured. It should also confirm that `FileNames` returns the full path and that `Kind` is unchanged for a known item.